When a game is quit from the pause dialog, the countdown keeps running behind the result dialog. The clock should stop the moment the player quits, so the result screen shows the time that was left when they gave up.

In Level, the quit path (DialogResult.Negative) calls StopCoroutine(Timer()). That builds a fresh enumerator instead of referring to the one already running, so it stops nothing. The original timer keeps ticking after GameOver(FailReason.BackButton). The fix is to keep the Coroutine handle that StartCoroutine returns and stop that handle. Both start sites have to store it: the first step (when _steps is 0) and the resume path when startTimer is set. The handle can be null if no timer has started yet, so the stop call needs a null guard. I prefer stopping the real handle over adding a flag that Timer checks, because it ends the coroutine outright and leaves Timer unchanged.

In GameEndTests, the existing pause, resume and quit sequence in this test should pin this down. The test already shows the label at 25 after resuming. I add a short wait before pausing again and make the wait after tapping quitButton#2 longer (3 instead of 1). A timer that was still running would then visibly tick past 25. The test asserts that the Result screen still has the timer label at (386, 1069, -2) reading "25".